The updater's download breaks when the server sends no content length, as with chunked transfer, which yields -1. It also breaks when a file is larger than 2GB. The progress bar and percentage label should not crash or misbehave in those cases, and the download should still finish.

Right now DownloadFile sets pb.Maximum to (int)sumFileLen and then assigns (int)readLen to pb.Value after each read. If the length is unknown (-1), setting Maximum to a negative value throws. If the file is over 2GB, the int cast overflows. The percentage label also divides readLen by sumFileLen, which gives a meaningless number when the length is -1. I could clamp the cast or switch to a marquee style, but the simplest fix is a fixed scale. I'll set Maximum to 100 and compute Value as readLen * 100 / sumFileLen using long arithmetic.

When sumFileLen is not positive, I'll leave the bar alone and show 0 in the label. Zero is covered by the same check, so it cannot cause a divide by zero. A test should serve one file chunked with no ContentLength64 and confirm the bytes arrive intact. That chunked file should sit alongside another file to check the failed-download flow still moves on to the rest.